The test host builds only the core, security and infrastructure services, so there is no way to test the window's view models against the real service registrations. Tests should be able to start a host that also has the app layer wired in. Teardown also has to stop failing when background asset caching is still writing into the test's temporary folder.

Today TestHost registers AddCore, AddSecurity and AddInfrastructure and nothing else. Tests can therefore resolve services such as ProductModelManager, but not MainViewModel or the other app view models. I want a new optional constructor argument, app, defaulting to false, so existing callers are unaffected. When it is true, the host also calls Launcher.App.DependencyInjection.AddApp on the same service collection. I prefer this to a separate host class because the app layer sits on top of exactly these services, and tests should see the same composition that Program uses.

Starting the app layer probably kicks off background work, such as caching product assets. That work can still be writing files just after Host.Dispose returns. When that happens, Directory.Delete(Root, true) throws IOException and the test fails on cleanup. So Dispose should loop while Root exists, retrying after a 50 ms sleep and swallowing IOException only while attempt is under 20. After that the exception propagates, so a real leak still surfaces.

The new app tests should pin down that MainViewModel resolves from the host and finishes its startup. I should also check whether existing catalog tests need to wait for asynchronous population rather than asserting right after FetchAsync.